In the fingers sample's finger/palm selection control, clicking on a finger or palm region gives wrong results. The mouse coordinates passed on with the click are wrong whenever the clicked child control is not directly positioned in this control. Also, some finger positions (index, middle, ring, little) cannot be mapped to a left/right NFPosition value, so the conversion fails. Clicks should report correct coordinates and every finger should map to a valid position.

The position helper takes a position's name, strips "Ex", adds "Left" or "Right" in front, and parses the result with Enum.Parse into NFPosition. For Index, Middle, Ring and Little, the name that comes out is probably not an NFPosition member. The enum most likely uses names like LeftIndexFinger, so Enum.Parse throws. The fix is to append "Finger" for those four names only. Thumbs and other names stay as they are. A full mapping table would be sturdier, but this small change fits the existing string approach.

In the mouse handlers, the new MouseEventArgs is built as hc.Location plus e.X/e.Y. That offset is only right if hc is a direct child of this control and nothing in between shifts it. Converting through screen space, with PointToClient(hc.PointToScreen(e.Location)), gives coordinates relative to this control whatever the nesting. I need to apply it in both places: the fr != null branch, before the MultiFinger check, and the palm PositionMouseClick path. A test should check that each of the four fingers, left and right, parses to a valid NFPosition. It should also check that a click on a nested child reports client coordinates that land inside the expected finger or palm region.